The project does not build because the generated SOAP client for the cheques web service is incomplete. Code that logs in, validates and updates tickets, retrieves documents and late documents by date, changes a batch's state, fetches cheque images and runs stored procedures depends on a client class and its request and response types that are not defined. I need the reference restored so the application compiles and can talk to the service again, with its address taken from the application settings. While there, the access-error message should use real line breaks instead of a literal backslash-n.

The web reference file declares a namespace, WsCheques, and already holds some generated types: the context just before the end of the namespace closes a class with a property. What it lacks is the SoapHttpClientProtocol subclass itself and the serializable types that its operations exchange. Utils builds a proxy, reads proxy.Url in its error handler and returns a ticket, so without these definitions the project cannot compile and nothing reaches the service.

I am restoring the client the way the tooling emits it, not by hand-writing an HttpClient or WCF wrapper. The rest of the file and the calling code already assume the ASMX style: document/literal wrapped bindings in the tempuri.org namespace, an Invoke call that returns an object array, and a Url property. The class is named WsCheques with binding WsChequesSoap, and its constructor assigns Me.Url from My.MySettings.Default.CrtGeneracionElberio_WsCheques_WsCheques, so the endpoint stays configurable. I still need to confirm that this settings entry exists in the settings designer and app.config. If it is missing, the constructor will not compile.

The operations are ValidarTicketCifrado and ActualizaTicket, which return their answer through a ByRef Respuesta that is passed into Invoke and then overwritten from results(0). The other operations are ObtenLogin, returning an IDTicket; GetDocumentosFecha and GetExtemporaneosFecha, which take a ticket, project, lot type, currency, date and state and return DataSets; ModificaEstadoXLote, returning Boolean; ContestaImagenChequeCifrado, returning an ImagenCheque; and ExecuteDataSet, which takes a procedure name and a parameter string. Each SOAP action string must match the operation name exactly, because the server dispatches on it.

For the data types I use auto-properties on partial classes marked Serializable with XmlType in tempuri.org. IDTicket carries UsrID and RespuestaID, Respuesta carries RespuestaID and DescripcionRespuesta, and ImagenCheque carries the front and back images as byte arrays. EstatusLote is declared empty, which probably mirrors a schema type with no members. XmlSerializer handles public auto-properties the same as field-backed ones, so the wire format does not change. I should check the earlier part of the namespace for any existing declaration of these names. A second partial declaration with the same property would be a duplicate-member error, so I need to look before adding.

There are some edge cases. ByRef Respuesta can go in as Nothing, and Invoke serializes that as an absent element, which the service should tolerate. The DateTime parameter fecha travels as xs:dateTime, so time-zone handling is unchanged from whatever the service expects. Byte arrays for the images become base64 automatically. Separately, in Utils the access-error exception currently joins its parts with "\n", which VB treats as two literal characters. I will switch it to vbCrLf so the message, the underlying error and the proxy URL appear on separate lines, and drop the comment that explained the old problem.

For tests, the service cannot be reached from a unit run, so the new suites target behaviour that runs locally. The Security tests cover removing a signature from a signed file and rejecting an unsigned one, plus decrypting with the right container and failing with the wrong key, the two failures with their message prefixes. The Utils tests check that GetIP4Address yields an IPv4 address, that OpenFile runs an executable, and that CompletePath trims and ends in a backslash. The main thing to pin down for the proxy is simply that the project builds and that the client takes its URL from settings.